Detecting the kind of an importable file is fragile in two ways. An INI-style file that ends before any bracketed section header, or a JSON file that ends before any node other than the version node, currently crashes with a null-reference failure and gives no useful message. Also, when a JSON line holds a quoted key and a quoted value, such as "Version": "1", the node name read from it is wrong. Such files should fail with a clear "could not get importable file type" error, and node names should be read correctly.

Both detection loops call sr.ReadLine().Trim() directly. At end of file ReadLine returns null, so Trim throws a NullReferenceException. The existing comments admit this. The caller gets a meaningless exception instead of being told that the file's kind could not be found. I want an explicit InvalidOperationException with the message "Could not get importable file type." in both places. A null-coalescing throw inline keeps each loop's shape as it is and avoids an extra null check and break. I also want that exception type because other import failures in the related tests are probably checked as InvalidOperationException too.

The second problem is in the JSON loop. The node name is taken between the first quote and the last quote on the line. For "Methods": [ that works. For "Version": "1", it yields everything from Version through the value 1, not just Version. That garbage name does not equal VersionNodeName, so the loop stops on the version line and reports the wrong kind. Searching for the next quote after firstQuotedFieldIdx, instead of the last one, gives just the key. Lines with fewer than two quotes still return -1 for the second search and are skipped by the existing guard. If there is no quote at all, firstQuotedFieldIdx + 1 is 0, which is harmless, and the guard on firstQuotedFieldIdx catches it anyway.

Tests should cover three things. A JSON file whose version line carries a quoted value should be detected by its next node. A file that ends without a header or a usable node should throw InvalidOperationException with this message. A normal file should still be detected the same way. Escaped quotes inside keys are not handled, but that seems acceptable for node names.